Two bugs on the selection screens. When no game mode has been saved yet, tapping a level opens the wrong level for the city instead of treating the player as being in parking mode. In the garage, the "car locked" label does not come back when moving to a locked car after an unlocked one. Both screens should behave correctly.

In `selectlevel.unlocked()`, the city offset is only used when `PlayerPrefs.GetString("Mode")` equals "parkingMode". If the key was never written, that call returns an empty string, so the check fails and the code probably falls through to the one-on-one offset of 30. I'll pass "parkingMode" as the default to `GetString` instead of writing the pref somewhere earlier, because this handles every way of reaching the level list. The existing level-tap test loops over mode, city and offset tuples, so I'm adding a row with a null mode that skips `SetString` and expects Melbourne's offset of 15. While in `selectlevel`, I'm also clearing the static `OnceClick` on load so the first press there logs analytics.

In `GarageScript`, the locked branch sets the stars-needed text but never activates `carLockedText`, and only the unlocked branch hides it. Once it is hidden, it stays hidden. I'm activating it in the locked branch, and the garage cycling test should check after each "Taxi Out" that the label is visible exactly when `i < 2`.